In the lobby, the occupation and PvP screens do nothing once the server answers. Starting an occupation capture, asking for the player's weekly PvP rank, searching for an opponent, starting a PvP battle and ending one each reach the server. No success reply is passed back to the lobby screen that is waiting for it. A failed capture or failed rank request just falls through to the generic code-and-fail-type popup. Each success and failure of these calls should reach the lobby code that handles it, so the player sees the result or the right error.

The web server's completion dispatch switches on the api name. Today it routes only some apis, such as the tutorial-clear ones, to a scene's web request object. It has nothing for "occupation/captureStart", "pvp/getWeeklyRank", "pvp/match", "pvp/battleStart" or "pvp/battleEnd". On failure, any api without its own case goes to the default branch, which opens an OK panel with the api code and the fail type. The lobby panels being filled in now wait on these replies, and the PvP control's panel methods currently throw NotImplementedException. So I need success cases for all five apis. They should store the data in the managers first: InvasionManager parses the occupation start data, PvPManager parses the weekly rank and battle end, and the enemy and strikers objects are kept on PvPManager. After that each case calls the matching Complete method. Capture start and the weekly rank also need Fail cases.

The match and battle replies belong to the PvP control, not to the lobby web request, so I'll add a getter for it next to GetLobbyWebRequest. "pvp/getWeeklyRank" is the tricky one. GetTotalRank sends it with a "type" parameter, and GetPvPRank sends it without one. Only the request without "type" should go to GetPvPRankComplete and GetPvPRankFail. Otherwise the total-rank call would overwrite the player's weekly rank. With that guard, the request with "type" does nothing on failure and does not reach the default popup, so where its error is reported still needs a look.

The three battle apis get no Fail case and keep the default popup, which is enough for now. Checks: Complete and Fail methods with these names must exist on the lobby web request and the PvP control, and the data keys "enemy" and "strikers" must match the server. A test should cover a weekly rank reply with and without "type", making sure only the untyped one changes the rank. It should also confirm each success reaches its Complete method after the manager is filled.